Saving a customer through the create and update paths currently opens an extra database context just to look up the customer's location. The location is fetched from a different context than the one that saves the customer. Each save wastes a connection, and it risks entity-tracking conflicts if the location is attached to the customer. Customer create and update should do all their work, including the location lookup, through the single context that performs the save.

Right now both the create and update methods build a SELRADEXEntities, and then call the private Fill helper. Fill creates a second SELRADEXEntities and uses it to Find the location by locationId. The customer itself is added to or found in the first context, which is the one that calls SaveChanges. So the location entity comes from a context that is never saved or disposed. If Fill links that location onto the customer, probably via a navigation property just below, Entity Framework sees an object owned by another context. That can fail or insert a duplicate. At best it is a wasted context per call.

The simplest fix is to pass the caller's db into Fill and delete the local new SELRADEXEntities there, so the lookup and the save share one context. I prefer this over having Fill take the already-loaded location or only the id, because Fill's callers would then all need to repeat the lookup. Both call sites must be updated to pass db. Since Fill is private, there are probably no other callers, but I'll search to be sure. Nothing else in Fill changes. A test should create and then update a customer with a valid locationId and confirm that the save succeeds without an extra location row or a context error. It should also confirm that the location stored on the customer matches the existing one.